In BattlePlayerInfo, the local that holds the rounded hp/maxHp fraction is named `parent`. That name says nothing about what the value is and suggests a transform parent, which is misleading to readers. It should get a name that describes it as a ratio, with no change in behavior.

When the HP display updates, the code stops any running "value" and "punch" tweens. It then computes hp divided by maxHp as doubles, rounds the result to three decimals, and casts it to float. It writes the "hp / maxHp" text with N0 formatting. Finally it tweens from hpSlider.value to that float over 0.75 seconds through UpdateHandler. The float is stored in a local called `parent`, which is unclear in a MonoBehaviour, where "parent" usually means the transform hierarchy. I want to call it `ratio`, because that is exactly what it is: the slider's target fill.

This is a pure rename of a local variable. Only its declaration and its single use as the "to" value in the iTween hash need updating. The rounding, the cast, the tween time, the callback and the text format all stay the same. No test is needed beyond checking that the slider still animates to hp/maxHp. I'm doing similar naming cleanups alongside this, such as the enemy and icon locals in TutorialManager.